The library preview shows one tab for each library kind (instance hierarchies, attribute types, interface classes, role classes, system unit classes) plus one for external references. These tabs carry no icons, so the kinds are hard to tell apart at a glance. Each tab should show the matching AML icon.

AMLLibraryPreviewModel holds the CAEXDocument whose libraries the preview tabs present. Nothing on the model gives the tab headers an icon. The view probably binds its headers to the view model, so the simplest way to get icons there is to expose them from this class. I'll add six AMLIcon properties with the keys ExternalReference, InstanceHierarchy, AttributeTypeLib, InterfaceClassLib, RoleClassLib and SystemUnitClassLib. I'm making them static get-only properties built once. The icons never depend on a particular document, so creating them per instance or on every document change would be pointless. A static binding also works whether or not a document is loaded.

Next, the view's tab headers need to bind to these properties. I also have to confirm that each key name matches a resource AMLIcon can actually resolve, because a misspelled key would probably just show no image. A test could build each icon and check that its image resolves to something non-null.